In the PRD MO report bill model, some values are stored in single-use local variables that only pass them along, like the P999 code for the preview result and the FileStreamResult for the PDF download. This adds noise. Remove the clutter without changing what the client receives.

In the preview path, a local named code is set to PdaRestfulCode.P999 and then cast straight into the Code of the PdaExtrasRestfulResult passed to UnifyContext.Fill. In the download path, the FileStreamResult is built into a local named result and returned on the next line. Neither local is reassigned or read anywhere else, so inlining them keeps the behaviour the same. The enum value, the "img64s" payload, the rewind with Seek, the octet-stream content type and the ReportFile plus yyyyMMddHHmmss file name all stay as they are. The same cleanup is going into PdaLocalBillModel for the P803 code and the GetLocalBillCalcQty temporaries, so this file follows that pattern.

There are no edge cases to weigh, because the order of evaluation stays the same. The rewind still runs before the result is built. A test should check that preview responses still carry code P999 and the same data keys. It should also check that the download returns a stream starting at byte zero with the same file name format.